In the filter-loading helpers, the local variables that hold the path to a filter file carry misleading names. They are called filterDirectoryPath and directoryPath, but they hold the full path of a file. That path is the assembly folder, then Config\<version>, then the file name. It is what gets passed to File.Exists and FileStream. Anyone reading the code is led to think a folder is being checked or opened. I want these names to describe what the values actually are, with no change in behaviour, so the helpers are easier to read and maintain.

Three methods in this helper each build the same string. Each takes the directory of the executing assembly, combines it with @"Config\" plus the version, and then combines the result with fileName. One method hands that string to LoadDefaultFilter. The other two check it with File.Exists and open it with a FileStream to XML-deserialize either a List<EPCustomInfo> or a List<EPInfo>. The value is always a file path, yet the locals are named filterDirectoryPath in two places and directoryPath in the third. In the first method the wrong name also makes the nearby comment harder to follow. That comment says the path is rooted and that LoadDefaultFilter combines it with the folder again, with Path.Combine keeping the rooted part as is.

I'll give all three locals one name, filterFullPath, so the same concept reads the same way in every method. A shorter name like filePath was an option, but "filter" ties the value to what these methods load. Having one name across all three also makes the duplication obvious if someone later pulls the path building into a shared method. I'm not doing that extraction now. This is a rename only, and keeping it mechanical keeps the review trivial.

Nothing about the behaviour changes. The Path.Combine expressions, the File.Exists checks, the FileMode.Open streams and the calls to LoadDefaultFilter all stay the same. So does the double-combine the comment describes: LoadDefaultFilter still gets a rooted path and combines it again. Each variable is local to its own try block, so reusing the same name in three methods causes no clash. I still need to check that no other local in those scopes is already called filterFullPath. The same kind of cleanup is going on in other files, where a log line stored as fileName, an export method misnamed as async and a misnamed dialog window are also being renamed. None of those touch this helper's signatures.

No new test is needed for a local rename. Existing tests that load filters for a version should still pass. If tests are added, they should pin down two things. A missing filter file should give the empty result. An existing file for a given version and file name should deserialize into the expected entries.